Several identifiers in this NFS-e helper class are misleading or unclear, and that makes the code harder to maintain. The field that holds the application's base directory is named as if it were an XML path. The signature-checking routines use an unclear document name and call the KeyInfo enumerator "signature". Other locals carry generic numbered names. `ValidaAssinatura` takes a file path but names its parameter as if it held XML content. There are also redundant `.ToString()` calls and extra parentheses. I want all of these names to describe what they hold. Behaviour must not change.

The class keeps a non-static piece of state in `pathXMLGeral`, exposed through a private getter `_pathXML`. It is assigned from the `pathPrincipal` argument at the start of validation and later concatenated with `\nfseNacional\arquivos\retornos\retValidacao.txt` in the validation callback. So it is the principal base directory, not an XML location, and the name sends a reader looking for the wrong thing. I'll rename the field to `pathPrincipalGeral` and the getter to `_pathPrincipal`, which matches the parameter it is copied from. The getter is private, so only usages inside this file need to follow. I'll search the file for `pathXMLGeral` and `_pathXML` to be sure every occurrence is updated, since any leftover would fail to compile.

`CheckSignatureNFe` and `CheckSignatureNFSe` are nearly identical. Each loads the first node's OuterXml into a new document named `xmlDocssinatred`, whose meaning is unclear, and walks `signedXml.KeyInfo` with an enumerator called `signature`. That enumerator yields KeyInfo clauses and is immediately cast to `KeyInfoX509Data`, so calling it "signature" is confusing. I'll use `xmlDocAssinado` and `clausulas` in both methods.

Merging the two near-duplicates into one helper is tempting. I'll hold off, because this pass is about naming, and merging them changes structure and possibly call sites. `OuterXml` is already a string, so the `.ToString()` goes, and the doubled parentheses around the cast become a single cast. The first clause is still cast to `KeyInfoX509Data` without any check. I'll keep that as it is rather than change behaviour here.

In the Base64 decoding routine, `decodificacao1` becomes `bytesDecodificados`. It is used twice: once to build the UTF-8 text that is tested for the `H4sI` prefix, and once in the final `DescompactarBytes` call. Both uses must change together. In `RetornaValorTag`, `param1` is really a regex pattern, so it becomes `padrao`. In `ValidaAssinatura`, the argument is passed to `XmlDocument.Load`, which treats a string as a path or URI. Naming it `dadosXML` invites callers to pass raw XML, so `arquivoXML` states the real contract. Parameter names in C# can be used by callers with named arguments. I need to check whether any call site uses `dadosXML:`. Positional callers are unaffected.

The other edits are cosmetic. I'll drop the outer parentheses around the `String.Format` call that builds `msgValida` and around `mySerializer.Deserialize` in the generic deserialization method. Both expressions evaluate exactly the same way.

Because nothing should change in behaviour, tests only need to confirm equivalence. Schema validation with a bad document should still append lines to `retValidacao.txt` under the principal path. `ValidaAssinatura` should return true for a correctly signed file, false when the tag has no Signature element, and false for a tampered signature. Double-layer and single-layer gzip Base64 inputs should decompress to the same text as before. `RetornaValorTag` should still extract trimmed tag content across lines. A clean build is the main check that no renamed identifier was missed.